Releasing an extrusion plan cannot say which release a shift plan belongs to. It cannot record what was actually received, nor mark a plan as a correction. Shift plans need these so that each line, date and shift can be released and re-released per shift. The previous release must stay traceable, and received quantities must be reconcilable against the plan.

Today MrpExShiftPlan holds the plan version, sequence, plan date, shift data, quantities such as Qty, RateQty and TurnQty, freeze and new flags, and status. Nothing on it ties a row to a particular release. The release code elsewhere already looks up the previous release by ProductLine, ReleaseVersion and Shift with Qty greater than zero. That lookup needs a stored ReleaseVersion on the shift plan, and the new MrpExPlanMaster carries the matching ReleaseVersion per line, date and shift. I am adding ReleaseVersion as a DateTime to match. I am also adding ReceivedQty and OpQty so released quantities can be compared with what came in, and IsCorrection to flag correcting rows.

Some values are derived during a release, like the shifts a quantity needs including switch time. I want those as plain public fields, as MrpExOrder already is, so they are clearly not persisted. That is why CalShiftQty is a field, not a property. The NHibernate mapping and the table still need the four stored columns; I need to check that. Tests should pin down that a second release finds the prior release's last row by ReleaseVersion.